Several gameplay scripts use vague or misleading local and field names: the grab handler's hand-to-item offset is called `temp`, and its off-screen check names a screen-pixel position `viewportPosition`. That name even needed a comment to warn readers it isn't a viewport coordinate. Similar placeholder names turn up in the water, spaceship, timer and rotation scripts. Anyone reading or changing this code has to reverse-engineer what each value means. Names should say what the values are, so that no comment is needed to correct them. Behaviour must stay exactly the same.

In the grab handler, the private field `temp` is set when an item is grabbed, to the hand position minus the held item's position. Then three movement paths each build a local `newDirection` as the hand position minus `temp` and assign it to the held item's transform. So `temp` is really the offset from item to hand, and `newDirection` is not a direction at all but the item's new position. In `NoEscape`, the value from `WorldToScreenPoint` is stored as `viewportPosition`. It is then compared against `Screen.width` and `Screen.height`, which a comment above it flags as a misnomer.

I'll rename the field to `heldOffset` and drop the intermediate local, assigning `transform.position - heldOffset` directly in each of the three places. The arithmetic stays the same, and the misleading name disappears without inventing another one. I considered computing the offset on the fly from the parent relationship, since the item is also parented to the hand via `SetParent`. That would change behaviour, though, so I'm keeping the stored offset. In `NoEscape` the local becomes `screenPosition`, and the comment explaining the misnomer can go. The bounds checks stay strict: greater than 0 and less than width or height.

The same treatment applies elsewhere. In `Water`, `damping` becomes `surfaceOffset`, since it's the signed depth below `splashZone`. In `SpaceShip`, `distOpp` becomes `distanceToLaser`, which is what both branches actually measure. In `Timer`, `temp` becomes `timeCut`. In `LeftRightRotation`, the four poses get swing names. All of these are private or local, so nothing serialized or external should break, though I should still check that no other script touches these names. There's no logic to test beyond confirming the project compiles. A quick play check should show that held items keep their offset from the hand and that the off-screen detection still fires at the screen edges.